The latency calibration tests don't go through the game the way a player reaches calibration. Today they park the flow at the "LatencyCalibration" state, or they build the calibration screen directly. So nothing checks that pressing the calibration button in settings really brings up the calibration scene with a dancer and its pad input. The tests should open calibration through the real settings entry point and confirm the flow lands in the calibration state. Leaving calibration should still return to the main menu. That way a broken link between settings and calibration shows up as a test failure.

Right now the main calibration test takes a flow with SelectScenes.FlowAt("LatencyCalibration"). It builds a SoloFreestyleDance scene by hand, deactivates the dance, adds an InputGamepad to the player and calls Build on that player. The second test just calls Build(null). None of this covers the settings transition, so the wiring from the settings button into the calibration scene is untested. The other test files are moving the same way, toward driving the real flow with Menus.GoTo and finding scene content with Object.FindObjectOfType. Calibration should follow that pattern.

I'll add a helper, Open, that registers a builder for the "LatencyCalibration" scene and then calls Menus.GoTo("GlobalLatencyCalibration"). When the builder runs, it creates the dancer if one is wanted, using DanceScene.Make<SoloFreestyleDance>(null), disabling the dance and adding the pad input. It then builds the calibration on that player, or on null when there is no dancer. After the GoTo returns I remove the builder so it doesn't leak into other tests. The scene comes back through an out parameter so the caller can still dispose it with using. I prefer this to keeping FlowAt because FlowAt skips exactly the transition I want covered. Asserts then check Menus.FsmState instead of a flow object I hold myself: "LatencyCalibration" right after opening, "MainMenu" after leaving.

There is an edge case. If the builder never runs, calibration stays null. The finally block used to guard Leave with "if (calibration)", so I'll move that null check into Leave itself, before the Destroy. That way SelectScenes.Restore and the latency reset always happen, even when the test fails early. In the no-dancer case the scene is null, and a using on null is harmless, so Open(false, out _) can discard it.

The existing assertions should keep holding through the real flow. Those are the countdown firing, chorus hits counting, the save file being written after tapping A and B, and the game not being paused afterwards. The new checks pin down that the settings entry reaches the calibration state and that leaving returns to the main menu. The test with preset latency should behave the same with the calibration opened through the flow. It's probably worth checking that the "GlobalLatencyCalibration" event exists from whatever state the menus start in.